When the client waits for a reply from the WelrozaX server, any UDP datagram of the right length is accepted, whatever its sender. Receiving also overwrites the stored server endpoint with the sender's address. Only replies from the configured server's address should be accepted, and the configured endpoint should stay the same.

Right now the receive path passes `_WelrozaXServerEP` by ref to `ReceiveFrom`. That call replaces the field with whoever sent the datagram. A frame from another host that is `TOTAL_FRAME_BYTES` long then passes into the checksum step. Worse, every later `SendTo` goes to that host, because the field now points there. The fix is to receive into a local `EndPoint` initialised to `IPAddress.Any`, port 0, and leave the field untouched. I then add a sender check to the existing length check, so only a frame whose address equals the configured server's address reaches the checksum.

I compare the address only, not the port. The server may reply from a different source port, and a port match could reject real replies. A frame from a foreign sender just fails the condition, which probably ends the same way as a bad length today. The same pattern appears in the NSDBRun and NSNetworkRun receive paths, so I apply it there too. A test should send a correct frame from another address and confirm it is ignored and that `_WelrozaXServerEP` is unchanged. It should also confirm that a reply from the server's address still passes.